In the context-menu setup for the conductor options, the local that holds the menu separator is named `obj`. That generic name hides what the variable holds. It should be renamed so the menu-building code reads clearly, and the menu's contents and behaviour must not change.

While building `cmsOpciones`, the code declares `ToolStripItem obj` next to `ToolStripMenuItem item`. The only assignment I see to `obj` is the return value of `cmsOpciones.Items.Add("-", null, null)`, which is the dash entry that splits the select/export items from the edit-conductor item. `item` is reused for every real menu entry, but `obj` only ever means the separator, so calling it `obj` makes a reader stop and check. I will rename it to `separator`. This matches the other descriptive renames I'm making elsewhere, such as `list` to `shieldTypes` and `array` to `batches`.

This is a pure rename. The declaration and the assignment change together, and the menu order and handlers stay as they are. Any later reads of `obj` in this method probably exist and still need a look so they are renamed too. No behavioural test is needed, and a successful build shows nothing was missed.